On the project certification form, the Finish ("Rematar") button does nothing when clicked, so a user cannot mark the form as finished. The same problem shows up on other certification and agent forms. The information panels on this form also load their help documents without stating what format the streams are in, unlike sibling forms that name the rich-text format explicitly. That leaves room for the documents to show up unformatted. Clicking Finish should run the normal finish routine. Each information panel should reliably show its language-specific document as formatted rich text.

Right now `btn_Rematar_Click` on `frm_LE_Certificacion_Proyecto` is an ordinary private method with no `Handles` clause. Its body only calls `grabar_estado_finalizar()`. I need to check whether the designer file wires it with `AddHandler`. If it doesn't, nothing ever calls the method, and the button is dead. The sibling forms `frm_LE_Certificacion_Edificio_Terminado`, `frm_LE_Agentes` and `frm_LE_Xestion_Residuos` have the same shape, where handlers exist but aren't connected. So the pattern across the codebase is that these event subscriptions went missing.

The fix I want is `Handles btn_Rematar.Click` on the method. That is the idiomatic VB way, and it matches what the other forms are getting. A manual `AddHandler` in the load routine would also work. But that spreads the wiring across two places, and it would be the odd one out among the sibling forms. Before I add `Handles`, I still need to confirm the designer file doesn't already subscribe this method somewhere. If it did, one click would run `grabar_estado_finalizar()` twice and save and change the status twice.

The second issue is in the routine that loads the seven information panels (`Control_informacion1` through `Control_informacion6` and `Control_informacion_guion`). Each one gets an embedded stream chosen by `RTF_xx` plus the language extension from `idiomaToInt`. Every call to `Cargar_RTF` currently leaves the second argument, the stream type, empty, so the parameter's optional default applies. I haven't confirmed what that default is in `Cargar_RTF`, and if it isn't `RichText`, the RTF markup won't be interpreted. The sibling forms pass `RichTextBoxStreamType.RichText` explicitly. Passing the same value here removes the doubt and makes the calls read alike across forms.

I'm leaving the other arguments on these calls as they are. That includes `cadena_temp` in the title and author positions and the trailing display mode that is left empty. This change is about the stream type and the button wiring only. The bare name `RichTextBoxStreamType` has to resolve in this file. It lives in `System.Windows.Forms`, which is probably imported at project level, because the other certification form uses it unqualified. I should still check this file's imports, and if it doesn't resolve I'll fully qualify it the way `frm_LE_Xestion_Residuos` does. Other forms in the same group need the same `Handles` treatment, so I'll keep the edits consistent across them.

A test should check that one click on `btn_Rematar` triggers exactly one finish, meaning the form gets saved and its status changes to finished. A second test should load the form for each supported language and confirm every information panel shows formatted text rather than raw RTF control words. I would also check that a missing resource stream for some language fails the same way it did before, since this change doesn't affect how the stream is looked up.